The window manager breaks in several ways once its stacks hold stale or unexpected state. Closing or replacing a window on a layer that has never held a window throws instead of doing nothing or falling back to opening. The close-all methods can hang or fail when a window on the stack has already been destroyed. Replacing a window that sits below the top corrupts the layer's stack. After a window closes, the window underneath is not shown again and the shadow stays where it was. Each of these should leave the UI in a consistent state.

Close<T> and CloseFast<T> look up the layer with the _windows indexer and then run FirstOrDefault on it. If the layer was never populated, the indexer throws before the method can treat the window as not found. The entry point that falls back to Open on an empty layer has the same problem, because it reads _windows[newWindow.WindowLayersEnum] before checking Count. My fix is to use TryGetValue in these places. A missing stack then counts as "no window", which lets the existing null and empty-layer branches run as intended. I prefer this to creating every layer's stack up front, since the lookups stay correct however the dictionary ends up being filled.

The close-all methods loop while a layer's stack has entries. Each pass passes Peek() to CloseInner or CloseFast and relies on that call to pop the window. The affected methods are the popup variants, the fullscreen variants and the per-layer variants, each in an animated and a fast form. A window destroyed outside the manager still sits in the stack, and Unity's equality makes it compare equal to null. Handing it to CloseInner or CloseFast will probably throw on the first member access. If the call returns without popping, the while loop never ends. So in every one of these loops I pop a null top directly and continue, and I update the comment on the popup loop to say that each pass pops, either directly or through CloseFast. I do the check inside each loop rather than cleaning the stacks once up front, because closing one window could in principle destroy another.

The branch in Replace for a window below the top is wrong. It calls windows.Pop(), which removes the top window, not replaceWindow. It then pushes newWindow on top, so the covered window is lost from the stack and the new window lands above windows that should cover it. The hide, dispose, OnCloseWindow and show steps in that branch are right. I remove only the Pop and Push. I still need to look at the code just before this branch to confirm that replaceWindow is already swapped for newWindow at the right position in the stack there. Otherwise the new window would not be tracked at all.

After a window closes and the stack still has entries, the code calls Open(newTopWindow, false) on the new top. Its own comment admits that Open returns early when the window is already on top, and it is on top here. So the window that was hidden stays hidden and the shadow is not moved. I call ShowFast(newTopWindow) directly, then, if UsesShadow for that layer, ActivateShadow with newTopWindow.SortingOrder so the shadow sits just under it, the same way CloseInner places it. The window keeps its existing sorting order, which is what I want for a window returning to the top rather than one opening fresh. The AdsManager.SetWindowsHidden call stays as it is.

For edge cases, a layer whose stack holds only destroyed windows should end up empty after a close-all, with the shadow and ads logic running as for an empty layer. Closing by type on a layer that was never used should behave like closing a window that is not open. For the Open fallback, a missing layer and an empty layer have to take the same path.

Tests should pin down a few behaviours. Close<T> and CloseFast<T> must not throw on an unused layer. Each close-all must finish and leave the stack empty when a destroyed window sits in the middle or at the top. After replacing the lower of two windows, the stack holds the new window under the original top and the top is unchanged. Closing the top of two windows makes the lower one visible, with the shadow placed at its sorting order.